The test suite's doc comments and inline comments still open with tracker labels like "Issue 14:" or "issue 19:". These numbers carry no meaning for anyone reading the code today. The summaries should describe only what each test class covers, so they stay readable and accurate over time.

The summaries on AssetTests and AssetDownloadTests begin with "Issue 14:" and then say what the class covers: curve animation, effect pools, particle control and image notices, and the asset step after the version check. The same habit runs through the other test classes, for example PlayerTests and LoginTests ("Issue 6"), GuildMoreTests ("Issue 9, the rest"), and an inline comment in TableTests ("issue 19"). The prefix is bookkeeping from how the work was split up. It does not help a reader, and it goes stale. Dropping the prefix and capitalising the first word of what remains keeps each description intact.

I could reword the summaries more broadly, but I keep them word for word apart from the label. That way only the prefixes change and the content is not disturbed. Where the label was "Issue N, the rest:", the rest of the sentence still stands on its own. These are comment-only edits, so the tests behave the same. There is nothing new to pin down beyond the suite still building and passing. I still need to search the whole project for any remaining "Issue"/"issue" prefixes in comments.